The text template that reports the latest warning or error for a work item still uses the old query and history-event names. These are the old sort and row-limit compare values, the old `EventEnum` levels, and a `GetObject` call without the explicit flag the other `HistorySession` lookups pass. The template needs to match the current data-access and history APIs so it builds and keeps returning the same details.

Today the template runs `ObjectFabric.SearchIds` for `HistorySession`, filtered by `WorkItem`. It sorts by `Start` descending and asks for one row, using `BackendParameterCompareEnum.OrderBy` and `Limit`. It then loads that session with `GetObject<HistorySession>(sessionId, context)`. From the session's records, newest first, it takes the first one whose class is `<= EventEnum.Warning` and not `EventEnum.None`, and returns its details, or null if there is none. The surrounding code now uses `Order` and `Top` for sorting and limiting, and the history records are classified by `WorkHistoryItemClassEnum`. So this file is out of step. I move it to those names and keep the query's meaning the same: newest session by `Start`, one result. The `SearchIds` call here already passes `false` as its last argument, and the `HistorySession` lookups elsewhere do too, so I pass `false` to `GetObject` as well. What that flag controls is not clear to me from the call sites alone, so I copy the existing pattern rather than pick another value.

The filter relies on more severe classes having lower values. I still need to check that `WorkHistoryItemClassEnum` keeps that ordering. I also need to confirm that `Unclassified` is the right replacement for `None`, since it probably falls below `Warning` and must stay excluded. A test should seed two sessions and check that only the newer session is read. It should check that the latest warning-or-worse record wins over an older one, that unclassified records are skipped, and that the result is null when there is no qualifying record.